The calibration-kit editor tests build each editor themselves and show it straight away with a helper. They never go through the dialog that the running program registers, and never through the menu path a user takes to reach it. A test can pass while the real program wires the editor differently: another kit, a missing sub-dialog, or a dialog that is absent for the model family. The tests should open each editor the way the program opens it, with the kit its opener chooses. Each test should also shut the started program down afterwards.

Today CalKitEditorTests keeps a DialogHost. Its Create<T> helper needs a parameterless constructor and builds a fresh instance through host.Create<T>(name). Each test then sets up a UserDefineSOLLDlg (or an SSLL or SSS editor) through the Soll helper and its siblings, and calls Ui.ShowDialog on that instance. The host here creates dialogs on a fresh system control and opens the sub-dialogs they ask for. Nothing about how the program itself registers these editors, or which kit its opener selects, is exercised. One test even has to create a ConvertpsTOmmDlg by hand under "ConvertPsToMmDialog" so the SOLL editor can find its ps-to-mm sub-dialog. In the real program the dialog controller owns that wiring.

The DialogHost is being reworked to start the program as Program starts it, for one model family. It opens dialogs by walking the top menu and soft-menu items that lead to each one. So the editor tests should ask the host for the dialog the program already registered, using host.Dialog<T>(name), and open it by name with host.Open. That replaces the local ShowDialog. Create<T> keeps its name so the Soll helpers and the rest of each test barely change. It loses the new() constraint, because it no longer constructs anything, and its summary should say it is the editor as registered, given the kit its opener chooses.

I could keep building instances locally and just hand them to the host. That would still skip the program's registration and the menu path, which is exactly the gap. Opening by soll.Name ties the assertion to the registered dialog rather than to a private copy. The hand-made ConvertpsTOmmDlg goes away as well, since the program's controller should supply that sub-dialog. If it does not, the polynomial and ps-to-mm test will show it.

The host now starts a whole program, so it holds resources and needs to be disposed. The test class implements IDisposable and forwards Dispose to host.Dispose. xUnit builds a new class instance per test, so each test gets its own started program and tears it down afterwards. CalKitListAndInfoTests and RFCalSetupTests move to the same pattern. RFCalSetupTests starts its host lazily so it can pick a simulated personality, and in Start it only closes sub-dialogs on show when host.Dialogs has them registered. Here the default family is enough, since the host field is set where it is declared.

An edge case: the kit the test mutates has to be the one the opener actually hands the editor. The test sets ConnectorId through Soll, and the host's opener may set it again. I need to check that the kit each test reads from calibrator.CalKitAccess matches what the opener chooses, so the assertions still hold. Otherwise a test would check values on a kit the editor never touched.

The assertions themselves should stay as they are: the values shown, the messages for duplicate and blank labels, the kit's capacitances and inductances, the offered file name "Kit77_SN77.ccf", and an empty Ui.Errors. They now pin down behaviour of the registered editor opened through its menu path. The DialogResult checks, OK on apply and Cancel on cancel, confirm that host.Open returns the editor's result.